The index-creation API on the Mongo repository has a typo in its public surface. `CreateIndex` takes a flag called `spare` when it means `sparse`. Anyone passing it by name has to write the misspelling, and it does not match the `sparse` tuple element that `CreateIndexes` already uses. Nearby code has the same kind of problem: the list of index models is called `options`, a collection name variable is oddly worded, and region labels do not name what they hold. I want the names to say what things are, with no change to how indexes, collections or lookups behave.

Today `CreateIndex` on both `IMongoRepository<T>` and `MongoRepository<T>` declares `bool spare = false` and assigns it to `CreateIndexOptions.Sparse`. The comment above that assignment repeats the misspelling. Both `CreateIndexes` overloads collect `CreateIndexModel<T>` instances into a list named `options` and build each `CreateIndexOptions` into a local named `opt`. So the name `options` ends up on the wrong kind of object. Further down, the collection lookup stores its result in `nameCollection` before calling `GetCollection<T>`. None of this is a bug in behaviour, but it reads wrong, and the public parameter name leaks into callers.

The fix is to rename, not restructure. I'll make `spare` `sparse` in the interface and the implementation together, so the two signatures stay identical, and update the comment to match. Inside the `CreateIndexes` overloads the list becomes `models` and the per-index object becomes `options`, which matches the types they hold. `nameCollection` becomes `collectionName`. I'm not merging the two `CreateIndexes` overloads, even though the two-element one is just the three-element one with `sparse` fixed to false. That would be a design change, not a naming cleanup.

The one part that is not purely cosmetic is the parameter name. Positional callers are unaffected. Any caller that writes `spare: true` as a named argument will stop compiling, so I need to search the solution for that usage and update it. I'm doing the same tidy-up in the related Mongo files. The lookup stage's `sr` becomes `registry`. `_definition` becomes `foreignDefinition`. Region labels become `ISortExpression` and `IUpdateExpression` to match the methods under them. The condition `definition is null is not true` becomes `definition is not null`; both evaluate the same for every value, so the `single` limit logic is unchanged.

Since behaviour should not move, a test should pin it. Calling `CreateIndex` with `sparse: true` should produce a sparse index under the given name, and the default should produce a non-sparse one. Both `CreateIndexes` overloads should still send every model in one `CreateManyAsync` call, with the right names and sparse flags.